The client test that flags hard-coded GetText calls raises a false alarm when code passes a nullable text ID's value, such as GetText(textID.Value). That argument is a legitimate variable ID, not a literal, and the test should accept it so real findings aren't buried.

The test scans source for calls and, for a single-argument GetText, checks the argument against a whitelist regex of known variable names: id, textId, captionId, headTextID, TextID, "(int) bezNr" and _textID, each optionally preceded by one word and whitespace (a type in a parameter declaration). Anything else is passed to use as a suspicious text reference. Code that unwraps a nullable with textID.Value doesn't match any of these, so it gets reported even though it is just a variable.

The smallest fix consistent with the current approach is to add textID\.Value as another alternative in the same anchored group, escaping the dot so it matches literally. I'd rather not loosen the pattern to accept any member access or any ".Value" suffix, because that could hide real literal-like expressions. A test should confirm that GetText(textID.Value) is no longer reported, while something like GetText(123) still is.